The byte order of the tunnel header fields depends on whatever default the byte helpers use. The value written at offset 4 of the reply buffer must decode to exactly 1024 when the packet-type reader parses it. Every such read and write should state its byte order.

This handler rewrites the buffer to send a reply. It writes the IP addresses at 52, 56, 20 and 26 with the flag set to true. It then writes the constant 1024 at offset 4 with no flag, so that field takes whatever the helper's default is. On the parsing side, PacketType is read from offset 4 with the flag now explicitly false, and the length at offset 0 is read the same way. The IP and port reads at 20, 24, 26 and 30 now pass true. So the write at offset 4 has to say false. Otherwise it only matches the reader if the default happens to agree, and a later change to that default would silently change the packet type on the wire.

I am also moving the Algorithm helpers from namespace imports to `using static IPLib.Algorithm` in the files that use them. Other call sites that still lean on a default, like the U16 write at 60 here, probably need the same review. A test should build a reply and check that reading offset 4 with false returns 1024. It should also check that the swapped addresses read back correctly with true.